Callers of the unit of work can only use the fixed set of typed repository properties. Any other entity has no LINQ-capable repository at all. Also, the Servers and ServerRoles properties must follow the singular entity names Server and ServerRole. Callers need a generic way to get a queryable repository for any entity through the interface.

The unit-of-work interface today exposes one IRepository<X> property per entity, plus SaveChanges. The Servers and ServerRoles properties are typed over the plural classes Servers and ServerRoles. Those entities are now singular, Server and ServerRole, so both property types have to follow. The implementing UnitOfWork class must match in its property declarations and constructor assignments. Any consumer that names the old types probably needs a look as well.

I want a generic Repository<T>() method on the interface, constrained to BusinessBaseObject with new(). It should return the concrete Repository<T>, not IRepository<T>. That way callers get Where, FirstOrDefault and GetWithInclude without casting. Adding yet another property per entity does not scale. UnitOfWork implements the method by building a Repository<T> over its own _dbContext. A test should confirm that a query through it runs on that context, and that Add sets an identity key.